Every documentor in FilmQaWinCtrl (picket fence, star shot, flatness/symmetry, dose-to-plan comparison, and others) carries its own copy of the same plumbing. Each one defaults its report item set to every enum value, and each has its own setter that treats null as an empty set, ignores unchanged values and raises DataChanged. Each also lazily creates and caches its parameter panel, and walks the selected items in enum declaration order. These copies can drift apart, and adding a new documentor means pasting them all again. The behaviour should live in one place and stay exactly as it is today.

Today the picket fence documentor initialises DocumentImages_ with an EnumSet built from Enum.GetValues. Its DocumentImages setter replaces null with an empty set, returns early when value.ToArray() is SequenceEqual to the current array, and otherwise stores the value and sets DataChanged. ParameterPanel is a public property that builds a PicketFenceDocumentorParameterWinCtrl on first access and caches it in ParameterPanel_. The report loop snapshots DocumentImages_.ToArray() into Items, then walks Enum.GetValues and filters on Items.Contains, so output follows declaration order rather than the user's selection order. Star shot, flatness/symmetry and dose-to-plan have the same pattern word for word, differing only in the enum type and panel class.

I'm moving this into the shared documentor base class as three generic helpers. DocumentImagesAll<T>() gives the full default set. DocumentImagesAssign(ref field, value) does the null-to-empty, equality and DataChanged steps. DocumentImagesOrdered(set) yields the selected items in declaration order. The panel caching becomes a template method: the base keeps the cached panel, and each documentor overrides a protected ParameterPanelNew() that only constructs its own control. I prefer this over a generic base class parameterised by the enum. Dose-to-plan has extra state around DocumentImages, and the enum types differ per documentor, so small generic helpers fit more easily than reshaping the class hierarchy. The local Items array goes away because DocumentImagesOrdered takes the set directly.

Edge cases to keep. Assigning null must still yield an empty set. An assignment equal in content, though a different instance, must not raise DataChanged. Order must remain declaration order even if the EnumSet stores items differently. The base class needs a public ParameterPanel that calls ParameterPanelNew only once. I still need to check that the documentor interface is satisfied through that inherited member, and that no caller referenced ParameterPanel_ directly. Every other documentor using this pattern has to be converted the same way.

Tests should cover four things. A new documentor reports all images. Setting null gives an empty set and marks the data changed if it was not already empty. Setting an equal set leaves DataChanged untouched. ParameterPanel returns the same instance on repeated access, and a document built from a selection given out of order still emits items in enum order.